The docket printing test fails when the PDF printer's output folder in the user's home does not exist before the print. The folder is created during the print, but the test keeps believing it is absent and times out waiting for the printed file. The test should notice the folder and file whenever they appear, so it passes on a fresh machine and checks the page count reliably.

DocketPrintsEveryPageOnThePrinter keeps a single DirectoryInfo for the "PDF" folder under the user profile. It reads printed.Exists once to count the files already there, then polls printed.Exists and printed.GetFiles() inside Ui.PumpUntil for up to 30000 ms. DirectoryInfo caches its state: Exists is filled on first access and does not change unless Refresh is called. When the folder is missing at the start, the object keeps reporting false, so the wait never succeeds even after the printer has created the folder and written the file. This is one of several timing-sensitive spots in the tests that are being made robust.

I could call printed.Refresh() inside the lambda. Querying the file system directly with Directory.Exists and Directory.GetFiles on a plain path string is simpler and cannot go stale, so I'll do that. I'll keep a DirectoryInfo only for the single moment I need LastWriteTime to pick the newest file, and carry its FullName forward as a string for the pdfinfo poll and PageCount. When the folder starts missing, before is 0, and any file that appears satisfies the wait. The test must still show that the printed PDF's page count equals the source's, that the source has more than one page, and that printing to "NoSuchPrinter" returns the error prefix.